When uploading an approval flow spreadsheet on the current approval flow page, a failed insert of any supervisor level is ignored, so the user still gets the "Approval Uploaded Successfully" alert and the page reloads as if everything worked. If the file cannot be read into a data set, the code carries on regardless. The upload should report an error when any level fails to save, and it should stop quietly when the file cannot be read.

Today the upload handler reads the file through ImportHelper.GetDataSet and goes straight on to create an EmpApprovalFlowAdapter, with no check on the result. The data set can probably come back null when reading fails, since a message is passed by ref, and then nothing useful can follow, so I'll return right after the call when ds is null. Inside the row loop, each level from 1 to iLevel calls ada.Insert on its own and discards the return value. After the loop the code always registers the success alert, which calls location.replace to reload CurrentApprovalFlow.aspx. So a partial failure looks identical to success.

I'll track a single blnResult flag, initialised to true before the row loop, and set it false whenever Insert returns false. I'll keep inserting the remaining levels instead of wrapping everything in a transaction. That keeps today's behaviour where rows already inserted stay, and it needs no change to the adapter. I'll update the comment so it no longer says the result goes unchecked. At the end, I show the success alert only if blnResult holds. Otherwise I call MsgBox.MsgPrompt with an error message and don't reload, so the user sees that something went wrong. CloseDB still runs either way. A test should cover three cases: a run where one Insert fails gets the error prompt and not the success alert, an unreadable file returns early, and a fully successful upload still shows the success alert.